The import of exported analysis data has several faults. If the text file for Modest data cannot be opened, the program throws an unhandled error before any message appears. When the export has no load-combination type column, rows are wrongly skipped or tagged using an unrelated column. In grouped section tables, every group gets the height and material of the first group. In the element force table, the X coordinate is read from the wrong column when the data does not start at the first column. Each of these should import correctly instead of producing wrong or missing elements.

The opening of the input reader is wrong. `fP1` is built with `new StreamReader(FileIn)` before the `try`, and then built again inside it. If the file is missing or locked, the first construction throws outside the `try`, so the user never sees the "impossibile aprire il file di testo" message. Even when the `catch` does run, nothing stops execution, and the parsing goes on with a reader that does not work. I am declaring the reader as null, constructing it only inside the `try`, and returning from the `catch`. The first reader is also never closed, so dropping it removes an open handle too.

In the combination loop, `TCC` is always taken from `oR[n + 2]`. That column only holds the combination type when `F_MF == 1`. In other layouts it holds something else, so the filter that requires SLU, SND or SLV drops rows that should be kept. I am reading `TCC` only when `F_MF == 1`, using an empty string otherwise, and applying the skip only when `F_MF == 1`. An empty `TCC` fails the SLU, SLV and SND checks before the filter. I still need to check how the code that follows treats an empty type, so those rows do not end up mis-tagged later.

In the grouped section block, membratura and b are already read at fixed per-group offsets. `h` and `mat` still use `row[i_h]` and `row[i_tpmat]` unshifted, so every group repeats group zero's values. Shifting both by `i_sez2 * i` matches how the groups are laid out, and I am updating the comment so it no longer says these use the plain header positions. The guards `i_h > 0` and `i_tpmat > 0` stay as they are. I also need to check that `i_h + i_sez2 * i` cannot run past the end of a short row for the last group.

In the force table, the value for X is read with `row[dColFM - 1]`, which ignores the starting offset `n`. The nearby columns are probably read relative to `n`, so I am making this `row[n + dColFM - 1]` to match.

Tests should cover four cases. First, a missing input file shows the message and stops the import. Second, a file without the TCC column keeps all of its rows. Third, a two-group section row gives each group its own h and mat. Fourth, a force table with a nonzero `n` gives correct X values and starts new elements at the right points.